When a saved remittance is opened again in the remittance form, the reason for the transfer does not come back: the reason box is empty even though one was chosen before saving. The country, city, agent branch and intermediary bank boxes seem to have the same problem. I want a reopened remittance to show exactly the selections it was saved with, so that editing and re-saving it does not quietly lose or change them. The remittance test should also cover the reason, both the value saved to the record and the value shown after reloading.

When a record is read back, ClsRemit fills several combo boxes by setting SelectedValue to Val(DR(...).ToString). These are CmbReason, CmbCountry when it is a drop-down list, CmbCity, CmbSenAgentBranch and CmbIntermediaryBank. Val always returns a Double. The combos are bound to "ID" columns, which are probably integer-typed. SelectedValue looks for a match by comparing the bound values, and a boxed Double 5.0 does not equal a boxed Integer 5. So the assignment probably finds no item, and the box is left blank or keeps its old selection. Saving afterwards could then write the wrong reason, or none.

The smallest fix is to wrap each of these calls in CInt, so the value has the same type as the bound IDs. Val stays in place, so DBNull and empty strings still turn into 0, which is simply no match, the same as a record with no selection. I could instead change how the combos are bound, or compare by text. That would touch every FillCombo caller and is not worth it for a type mismatch. The combos filled through OneRow, such as CmbSender, already pass the raw DR value and so they are fine. CmbKind and CmbRecMethod use SelectedIndex, which does not have this problem.

For the test, RemitTest needs a reason that is known to exist. In the one-time setup I insert a "Family" row into Tb_ExcReasons and keep the returned ID. In the existing remit flow I select that reason before saving. After navigating back to the record, I assert that CmbReason.Text reads "Family", which is exactly the reload bug. After the second save, I assert that the Reason_ID column equals the stored ID. Country, city, agent branch and intermediary bank get the same fix, but the current test does not check them, and they may still need their own checks later.